In the config client, a failed save loses track of unsaved work. When writing the account file fails, the error appears, but the changes are already marked as saved. Closing the window afterwards then exits without asking to save. The same happens when saving from the close prompt. Failed saves should leave the changes pending, so a later close or save still offers to write them. A failed service start should show its error and leave the tool running.

Right now both the Yes branch of the close prompt and SaveConfigIntern call _ipUpdateData.AcceptChanges() before WriteXml. If the write throws, the rows are already unchanged, and the next close does not prompt. Calling AcceptChanges only after WriteXml succeeds keeps the pending state intact on failure. That still drops Deleted rows from the file, because WriteXml leaves them out anyway. The other option is to snapshot the changes and restore them on failure, but that is more work than simply reordering. While I'm in this code I'll dispose the account dialogs and the ServiceController instances in CheckServiceState and the manage-service handler. The handler's start/stop also gets a try, so a failure there, presumably reported as an error, does not escape.

Tests should pin this down by forcing a real write failure. Creating a directory at _accountFile's path makes WriteXml throw. In SavedAccountsAreThereOnReopen, a failed menu save shows the error. Then a close answered Cancel keeps the form, which proves the prompt still appears. After removing the directory, the save works and the reopen check still passes. In the close test, answering Yes with the directory in place shows the error and the form stays visible. For the service, setting PATH to a nonexistent directory should make the start fail with an error dialog. PATH must be restored in a finally block.